The tracking handler that shows and hides content and pauses or resumes videos when an image target is found or lost is hard to read. Its local variables carry generic names like componentInChildren, componentsInChildren2, array and videoPlaybackBehaviour. These say nothing about what they hold, and one of them suggests a different type from what it actually holds. Anyone changing the found/lost behaviour has to trace every variable back to its declaration. I want the locals renamed so the code reads plainly, with no change at all to runtime behaviour.

The handler has three places that fetch components and act on them. The update path pauses a child VideoPlayerGlobal once mSecondsSinceLost exceeds 2 seconds and the player is PLAYING. OnTrackingFound and OnTrackingLost enable or disable every child Renderer and Collider. OnTrackingFound also auto-plays a child video, resuming from the current position when the player is PAUSED, READY or STOPPED, and restarting from 0 when it is REACHED_END. PauseOtherVideos finds every VideoPlayerGlobal in the scene and pauses any that is playing and is not the current one.

The logic is fine. The problem is the naming. Both component arrays are called componentsInChildren and componentsInChildren2, so only the declaration tells you which holds renderers and which holds colliders. The single video is called componentInChildren. The scene-wide result is array, and its element is videoPlaybackBehaviour, although its type is VideoPlayerGlobal. That mismatch is misleading for the next reader, so I'm treating this purely as a readability cleanup.

I'll use renderers and colliders for the arrays, and video wherever a single VideoPlayerGlobal is held: in the update pause path, in OnTrackingFound, and as the loop element in PauseOtherVideos. The scene-wide array becomes videos. Using video in three methods is fine because each is a local in its own scope.

In PauseOtherVideos the parameter is currentVideo, so video and currentVideo still read distinctly and the comparison remains clear. I considered going further by replacing the indexed loops with foreach, dropping the per-element locals renderer and collider, or switching to the generic FindObjectsOfType. I'm not doing any of that, because it would mix behavioural-looking edits into what should be a pure rename. Keeping the loop shapes identical makes the change trivially reviewable. The renderer and collider element locals already have good names, so they stay.

Edge cases are only about scoping and shadowing. None of the new names clashes with a field, since the fields use the m prefix (mTrackableBehaviour, mLostTracking, mHasBeenFound, mSecondsSinceLost). renderer and collider are locals inside for loops, and they sit alongside the new renderers and colliders arrays without conflict. MonoBehaviour has obsolete properties with those singular names, but those are unchanged. Because these are method-local names, nothing outside the class can depend on them, so no other file needs to change.

There is nothing new to test, since the behaviour should not change. The existing expectations are what matter, and if tests exist they should be rerun as-is. On found, all child renderers and colliders are enabled, and an auto-play video resumes or restarts according to its status while other playing videos are paused. On lost, renderers and colliders are disabled. Past 2 seconds after loss, a playing child video is paused. A quick check in a scene with two targets, switching between them, will confirm that pausing the other videos still works.